Several members of the player controller have misspelled names: the static box-registration event and its handler ("regiester"), the raw-block register and unregister methods ("Regiester", "Ungegiester"), and the method that spawns the base player ("CreateVasePlayer", where "Base" is meant). The misspellings make the code hard to search and read and invite more typos from anyone calling these members, such as the player box script. The names should be spelled correctly everywhere they are declared, subscribed or called. Behaviour must not change: boxes still register and unregister, and the base player still spawns on start and again after a cancel.

The controller subscribes a static event, regiesterNewBoxRequest, to RegiesterNewPlayerBox in Awake and unsubscribes it in OnDestroy. It exposes RegiesterRawBlock and UngegiesterRawBlock, which add to and remove from spawnedBoxes. It spawns the base player through CreateVasePlayer, which Start calls directly and which the cancel path schedules with CancelInvoke and Invoke by string name, with a 0.5 second delay. None of this is wrong in behaviour. The names are simply misspelled, and "Vase" reads as a different word entirely.

I am doing a straight rename with no logic change. I keep the static event rather than turning it into something else, because the comment says boxes register this way precisely so they need no controller reference. The part that needs the most care is CreateVasePlayer. The compiler checks the Start call, but the CancelInvoke and Invoke calls refer to the method by string. If I miss the Invoke string, the code still compiles and the respawn after a cancel quietly stops working. So both strings have to change to "CreateBasePlayer" along with the declaration. The Awake subscription and the OnDestroy unsubscription must also name the same event and handler, or the unsubscribe stops matching.

Callers outside this file must follow. The player box calls RegisterRawBlock in Start, raises registerNewBoxRequest in Activate, and calls UnregisterRawBlock when it is destroyed immediately. Any other scripts, scene UnityEvents, or SendMessage-style string references to the old names probably exist only here, but they still need a look, because string references would break silently. To test this, the project should compile, and in play mode the base player should appear on start. After a cancel it should reappear about half a second later, and only once even if cancel is triggered repeatedly. Activated boxes should land in playerBoxes, and spawned blocks should be added to and removed from spawnedBoxes as before.